The Android camera-capture code is hard to read. A variable named applicationName holds the package name, and another named packageName holds the FileProvider authority. The activity request code is the bare literal 4408. Across the Android layer, request codes and other magic numbers should become named values, and variables should be named for what they hold. The aim is code that is easier to maintain and less likely to collide on codes, with no change in behavior.

Today the capture method reads the package name from _activity's ApplicationContext, falling back to "org.galnenia.app.mobile", and stores it in applicationName. It then builds "{name}.provider" into a variable called packageName and passes that as the authority to FileProvider.GetUriForFile. The two names are effectively swapped, which invites mistakes, since the authority must match the provider declared for the package or GetUriForFile throws. I'll rename them to packageName and providerAuthority. I'll also replace the literal 4408 passed to StartActivityForResult with ResultRequestCodes.IMAGE_CAPTURE, and inline the single-use result variable inside TrySetResult. The callback still returns a FileResult built from imagePath on success, because ACTION_IMAGE_CAPTURE writes to EXTRA_OUTPUT.

The same cleanup belongs in the web chrome client's file chooser, which has the identical provider-name swap and the literals 4409 and 4410. It goes in the biometric CanAuthenticate(15) call and the push-permission check against 342 as well. Naming the codes in one place keeps them distinct. I need to confirm the constant classes hold the old values, or at least values that don't collide with each other or with codes used elsewhere. The callback lookup is keyed by request code, so any duplicate would route results to the wrong handler. A test should pin down that the authority string is still "{package}.provider" and that every request code is unique.